Repairing stored user selections on ident devices leaves them in a wrong state. When a device needs several fixes, such as adding the new reader communication type key, dropping obsolete keys and replacing an RF200 selection, only the last fix survives, because each one overwrites the others. The new ReaderCommunicationType key is also treated as the obsolete CommunicationType key, so it can be removed right after it is added. Devices that need no fix still get rewritten. All fixes should build on each other, the new key should stay, and untouched devices should stay unchanged.

The repair queues actions in three passes: AddNewKeys, RemoveOldKeys and ReplaceKey. In each pass I read a device's selections with UserSelectionPersistenceHelper.GetUserSelections and pass that list into the lambda that I queue. The actions run later, one after another. Each one writes back the list it captured, so when a second action runs for the same device it starts from the old snapshot. It never sees what the first action wrote, and it overwrites it. The comment in the repair entry point even says this outright.

The fix I want is for each lambda to call GetUserSelections(device, null) itself, at the moment it runs, and not close over the list parsed during queueing. Then every action starts from whatever the previous one persisted. The other option would be to parse once per device and share one mutable list across all three passes. I prefer re-reading because each pass stays independent, and the persisted property stays the single source of truth. AddNewKeys still uses its own early parse to work out which keys are missing. That parse is only for deciding; it is not handed to the action.

AddNewKeys also queues an action for every device with stored selections, even when the missing-key list is empty. That does a pointless rewrite. I'll guard the queueing with keys.Any().

The second bug is name overlap. RemoveOldKeys decides whether to queue a removal with Contains("CommunicationType") and similar fragments. RemoveUserSelections then removes the first entry whose key ends with each entry in All. "RfidConfigurator.CommunicationPage.ReaderCommunicationType" both contains and ends with "CommunicationType". So once AddNewKeys has written it, and now that actions build on each other, the removal step would match it and delete the key I just added. It would also queue a removal for devices that only have the new key. I'll match on whole segments in both places, using EndsWith("." + key) over All. The old hard-coded fragments probably mirror the contents of All, but I should confirm that. This assumes stored keys always carry a dotted prefix. A bare key with no prefix would no longer match, which I should check against real stored data.

The ReplaceKey pass has the same snapshot problem, and I'll change it the same way. Tests should cover a device that needs all three repairs and assert that the final stored selections contain ReaderCommunicationType, contain none of the old keys, and include the replaced RF200 value. They should also cover a device that already has ReaderCommunicationType and no old keys, and check that no action is queued and its selections are not rewritten. Running the repair twice should leave the result unchanged.